The infrastructure library still depends on the third-party AsyncUtilities package for one synchronous-continuation helper in the task extensions. We want that dependency gone so the library relies only on the framework and its own code, with unchanged cancellation and fault behavior.

In this file the only thing the AsyncUtilities import supplies is ContinueWithSynchronously. It is used in the helper that swallows cancellation: the continuation rethrows a fault through Await but finishes normally when the task was canceled. That extension is probably a thin wrapper over ContinueWith with ExecuteSynchronously. I would rather call the framework overload directly than write another wrapper of my own. I pass CancellationToken.None so the continuation always runs, and TaskContinuationOptions.ExecuteSynchronously to keep it inline. I also pass TaskScheduler.Default explicitly, because the overload without a scheduler picks up TaskScheduler.Current and could run on whatever custom scheduler happens to be ambient. With the call gone, the using directive can go too.

I still need to check the rest of the project for other AsyncUtilities uses before dropping the package reference. Tests should pin down three cases. A canceled task must give a continuation that ran to completion. A faulted task must give a faulted continuation that carries the original exception. A successful task must complete normally.